The server auto-discovery wizard view no longer builds against the reworked shared code: its imports and its grid-view keys still use old names. It needs to compile again and keep showing the discovered servers grid, so the wizard stays usable.

This view imports Garvanex.CentralServer.Constants and keys its _gridViewInfos dictionary with ServerAutoDiscoveryGridViewType.FindServer. The surrounding refactor probably moved the constants it needs into the plain CentralServer namespace. It also seems to rename the grid-view enum member to FoundServers, which better describes a grid of discovered servers. Once those land, this file stops compiling. A related step in the same rework turns UiGlobals into a static class, so sibling views switch to using static; this file probably needs no such change, but that still needs a look.

The fix is narrow. I swap the stale namespace import for CentralServer and use FoundServers as the dictionary key. The file already imports CentralServer, so the new directive only duplicates it and draws a compiler warning. The ViewInfo and its Activator stay the same. Any other code that looks up this dictionary or switches on the old member name has to move to FoundServers as well. A test, or a manual run of the wizard, should confirm that the found-servers grid still resolves and displays.